The pledge file built from dropped holdings files is wrong. Each row's effective quantity is copied into the cash, F&O and currency columns, so every total is three times the real figure: a cash holding of 100 shows as 300. When a client holds the same ISIN in both a cash and an F&O holdings file, the two rows are written as separate lines and not combined. Each quantity should count only in its own file's segment, and one client-and-ISIN should give a single pledge line with the segment quantities added up.

Today the holdings reader takes the "NET EFFECTIVE QTY AFTER QTY LIMITS" column and assigns it to cashqty, foqty and currencyqty alike. The comment there even admits that totalqty comes out as three times the column. DropFiles then writes one line per holding with ToCsvString(false). Duplicates across files are never looked at. So a cash file with C1 at 100 gives a 300 total, and adding an F&O file would just add another C1 line.

I'll fix this in two places. In the reader, the segment comes from the file's own Name, read upper-cased: a name containing CASH fills cashqty, one containing FO fills foqty, and anything else falls to currencyqty. CASH is checked first, so a cash file can't be taken for F&O. In DropFiles I group holdings by their key and fold each group into one item, summing cashqty, foqty, currencyqty and NEQAQL_Qty. The sum needs care with empty strings. An empty quantity must not become 0, because empty columns should stay empty in the output. So a small helper returns the other side when one is empty and only parses and adds when both have values. The fold mutates the group's first item. That is probably fine, since the holdings list is built only for this write, but I should check that nothing reads those items afterwards.

The test should drop a cash file and an F&O file that share client C1 and ISIN INE000A01011, plus a non-holdings notes.txt, with an ACCIDLIST.txt naming C1. It should pin that two entries are listed, one per segment, and that the pledge file has exactly two lines. C1 gets 100 cash and 20 F&O and a 120 total. C2 gets 10.5 cash only, with the other segment columns empty. The exact field order comes from ToCsvString, so I'll confirm the expected strings against it.